The grid code in RingTileManager2 is hard to read and review. The setup loop builds each cell's slot through a reused temporary before storing it, and the two loops that walk the placed tiles use different index names (j/k and l/m) for the same row and column positions. That makes it easy to misread which dimension is which. I want this code tidied so every pass over the 3×6 grid reads the same way, with no change to what ends up in the grids or the tile lists.

Right now the initialization loop creates a TileSlot into a local called tileSlot, assigns it to tileSlots_[i, j], then reassigns that same local to a second new TileSlot for tronTileSlots_[i, j]. Both objects get the base object at mTileSlots[i * 6 + j] and mAssigned = false. Reusing one local for two unrelated objects adds nothing and hides that each grid gets its own instance. Assigning each object initializer straight into its array cell says the same thing more directly. Behaviour stays identical: still two distinct instances per cell, same fields, same indexing.

The refill loop after ClearRemainder walks tileSlots_ with j over 0..3 and k over 0..6. The tron refill walks tronTileSlots_ with l and m over the same bounds. The setup loop already uses i for the row and j for the column, matching the comment that row i, column j is entry i * 6 + j. I'll rename both later loops to i and j so all three match that comment. The bounds, the mAssigned checks and the loop bodies stay as they are. The only risk is a body that still refers to an old index name, and the compiler would flag that, except for j in the first refill loop, which stays in scope and would silently mean the column instead of the row. The names j, k, l and m may also appear further down in these methods, so I still need to check that an outer i or j doesn't clash with a local declared later in the same scope.

Because nothing functional changes, there's no new behaviour to test. An existing or quick play-mode check should confirm that after generation both grids hold separate TileSlot objects per cell and that the refilled lists match the same placed pieces as before.